The edit and delete handlers for the 恒远简介 (company profile) entries build their JSON result with a doubled self-assignment, `result = result = ...`. It works, but it reads like a typo and invites confusion during maintenance. Clean these up so each response string is assigned once, with the returned JSON for success and failure left exactly as it is now.

In the edit path, the code reads the last output parameter into `result`. If it is "1", it builds `{"msg":"Y","data":""}`. Otherwise it wraps the returned value as the msg. The delete path does the same based on `effectedNum > 0`. On failure it first sets `result` to the "系统异常，请联系管理员!" message and then wraps that as the msg. In all four places the assignment is written `result = result = ...`. C# evaluates that as one assignment chained onto itself, so it has no effect on the output, but it looks like a mistake and is worth removing.

I'm only collapsing each doubled assignment to a single one. The right-hand expressions stay as they are. The delete-failure branch still reads `result` after the error text is set, so ordering matters there, and I'm keeping it. `SaveLog` calls and `common.DeleteData` are unaffected. Other handlers in the project probably repeat the pattern and are worth a look. A test only needs to confirm that both success and failure paths still return identical JSON strings.